The loop that writes the default order-quantity settings to the config file names its loop variable `current`, yet it holds a dictionary key. That name misleads anyone reading or editing the save routine. The loop variable should read as a key. The saved output must not change at all.

The save routine adds the header line "交易类型@交易所@品种@合约代码@买量@卖量". It then walks DefaultOrderQualityDic.Keys and looks up each DefaultOrderQualityInfo by that key. Each entry's MyToString() goes into the lines, and the result is written with saveFileContent_UTF8 to ConfigFile_DefaultOrderQualityInfo. The iteration variable is called `current`, which reads like "the current item". In fact it is the dictionary key used for the lookup, so a reader might think it is already the info object. Renaming it to `key` makes the indexer line read naturally.

I'm keeping this to a pure local rename. I'm not switching to iterating Values or KeyValuePairs, even though the shape invites it. That would change more than the naming problem calls for and makes a quick review harder. Because the variable is local to the foreach, nothing else in the project refers to it and nothing else needs to change. Enumeration order, the header and the written file contents all stay the same. A test would be to save a populated dictionary and compare the file byte for byte with the previous output.